Several event handlers across the shell views carry names copied from other views, such as ConfigurationItemsTable_CurrentChanged, ReportDetailPageView_ViewModelUnbinding and IndicatorState handlers on the severity page. This misleads readers and makes searching harder. Each handler name should match the control or view it actually serves, with no change in behaviour.

In the message handlers view, MessageHandlerListItemsTable.CurrentChanged is wired to a handler named ConfigurationItemsTable_CurrentChanged. That handler only calls Update(), which refreshes command state. The name points to a configuration items table this view does not use. The same copy-paste drift turns up elsewhere. Several detail views call their unbinding handler ReportDetailPageView_ViewModelUnbinding. Two views use AudioConfigurationView2, the dewarp view uses DataSourceConfigurationView, and the severity page uses IndicatorState names. So I am doing one consistent rename pass rather than a single fix.

I rename each handler after the object it listens to, here MessageHandlerListItemsTable_CurrentChanged. The subscription and the method definition have to change together or the code won't compile. Handler bodies stay as they are. These are private methods, so nothing outside the class should refer to them, though I should probably search for any reflection or designer references to be sure. The risk is in compilation only, not behaviour. No new test is needed beyond the existing build, plus checking that selection changes still refresh the commands.